The image panel control can throw a NullReferenceException when its Font is read before the caption label is created, for example during base-class construction or in the designer. The caption should also carry its bold font from the moment it joins the panel.

The panel's Font getter returns Lab.Font unconditionally. Lab is only created partway through the constructor, so any read of Font before that point dereferences null. That can happen during base Control initialisation, through event handlers wired earlier in the constructor, or when the designer queries properties. I make the getter fall back to base.Font while Lab is null. Once the label exists, the getter still reports the label's font as before. The setter should probably get the same guard, and I still need to check what it writes to.

Separately, the constructor assigns the bold "宋体" 9pt font only after setting Lab.Parent, Left, Width, TextAlign and Text. Anything triggered by attaching the label to the panel therefore sees the default font. I move the font assignment to right after the Label is created, so the label carries its font before it is parented. A test should read Font on a freshly constructed panel without throwing, and confirm it reports the bold caption font afterwards.